When a multistreaming configuration fails validation, the warning should tell the user which resolutions the additional stream may use, as a comma-separated list. These messages are built in several places: for 720p, CIF and NTSC CIF main streams, and for the alarm profile. The way the list is turned into text is fragile. Depending on how the call binds, the message can show the collection's type name instead of the individual resolutions, and the user gets no useful hint. Every one of these warnings should reliably list each allowed resolution.

The validation methods compare the main stream's and the additional stream's `ImageSize` against fixed resolution lists: `allowedResolutions720`, `validResolutions720`, `validResolutionsCif` and `validResolutionsCifNTSC`. When the check fails, they return a `DataValidResult(false, ...)` whose text comes from `string.Format` with `warningMsgAdditionalStreamToLag` or `Resource1.VideoSource_MultistreamingSecondResolution`. The last format argument is `string.Join(",", list)`, where the list holds `CameraResolution` values.

The trouble is which `string.Join` overload that untyped call ends up using. `string.Join` has a `params object[]` overload as well as a generic `IEnumerable<T>` one. If the compiler, the framework version or the collection's declared type makes it pick the `params object[]` form, the whole collection becomes one argument. The result is then a single type name rather than "a,b,c". I still need to check the exact declared type of these lists. Either way, the intent is clearly to join the elements one by one, and the code should say that instead of leaving it to overload resolution.

I could convert each list to strings first, for example by projecting with `Select(r => r.ToString())` and passing a `string[]`. I could also write a small helper that formats a resolution list. Both would work, but both add more code across seven call sites that already look alike. Calling `string.Join<CameraResolution>` with the type argument spelled out is the smallest change. It ties the call to the `IEnumerable<T>` overload, removes the ambiguity at compile time, and leaves the format strings and the validation logic as they are.

Some edge cases. The generic overload calls `ToString()` on each element, so the readable text depends on how `CameraResolution` formats itself. I should check that it gives something like a resolution name or width×height and not a type name; otherwise the fix only moves the problem. Null elements come out as empty strings in the generic join, which is acceptable here since these lists are fixed sets. The separator stays "," with no space, as it is now, so the localized resource strings keep their layout.

This file has seven call sites: one for the 720p lag warning and six in the multistreaming checks, three for the base standard profile and three for the alarm profile. All of them get the explicit type argument. The same untyped pattern probably occurs elsewhere in the configuration UI wherever resolution lists are shown to the user, so I will search for other `string.Join(",", ...)` calls over `CameraResolution` collections and fix them the same way. The condition logic, including `IsResolutionInList` and `EqualsOnlyResolution`, stays untouched. Only how the message is built changes.

A test should set up a video source whose main stream is 720p and whose additional stream uses a resolution outside `validResolutions720`. It then asserts that the returned `DataValidResult` is invalid and that its message contains the text of every allowed resolution separated by commas. It must also assert that the message does not contain a collection type name. The same test should run for the CIF and NTSC CIF branches and for the alarm profile path, because each builds its message separately. One more test should cover the `allowedResolutions720` lag warning built from `warningMsgAdditionalStreamToLag`.